Transaction-related guideline-breach markers are inconsistent across the service layer. Places that knowingly run without a caller's transaction are tagged with many different, often unrelated, categories, such as TransactionScope, NA, G76, Reviewed and SecurityReportCargo. Nobody can reliably list or review these exceptions. All such markers should use one category meaning "no transaction passed in," with their explanatory text kept as it is. The call sites that still use the old absence-code filter and job-selection status names should use the current names, so the code compiles consistently.

In this maintenance service, `DoJobStatusExportingIfNeededAndGetResultMessage` is tagged with `GuidelineBreachEnum.TransactionScope`, and the description says the export does not use a transaction. Across the services and reports, the same kind of breach is labelled with a mix of members: `Transaction`, `Transactions`, `NA`, `I01`, `G76`, `ConcernEfficiency`, `MustHaveBeenInTransaction` and others. Many of these say nothing about the actual issue. I want every one of them to use `TransactionNotPassed`. A tool or reviewer can then find them all with a single lookup, and each free-text reason stays as the per-site note. I am keeping the attribute and its description string rather than dropping the markers, because the notes ("Report - not sure if we need transactions", "Should always commit…") are still useful for later review.

The same pass also touches enum names that have probably been tidied up elsewhere. The absence-code check in maintenance passes `AbsenceCodeFilterEnum.MaintenanceSelectable`, which becomes `Maintenance`. The default job selection compares against `AnsattFastJobbStatusEnum.Siste_jobb` and `Fast_jobb`, which become `ForrigeJobb` and `FastJobb`. The calculator's `FastJob` becomes `FastJobb` as well. The branch logic stays the same: previous-job lookup for one status, fixed job from the P-field list for the other. I still need to check that the enum's underlying values keep the same meaning, because stored position settings probably depend on them.

Every remaining use of the old member names has to be updated in files I have not touched yet. The build is the first check. A test should pin down that a position set to the previous-job status still gets the previous job, and that the fixed-job status still resolves the fixed job.